The low cloud deck and the outer ocean surfaces (the far ocean and the two side strips around the main ocean) do not render as intended. They should appear as large horizontal sheets lying flat over and around the scene, seen correctly from the camera, so the horizon reads as continuous sky and water instead of showing gaps or wrong-facing pieces.

Right now Clouds, and the OceanFar and OceanSide objects in the ocean setup, are all made with GameObject.CreatePrimitive(PrimitiveType.Quad), and their colliders are then destroyed. A Unity quad is a single-sided 1×1 square in the local XY plane with only four vertices. That is a poor fit for huge horizontal surfaces. It needs an extra rotation to lie flat, it disappears when seen from the culled side, and it is far too coarse for any shader work done per vertex, such as fog, displacement or drift. A built-in Plane already lies in XZ, faces +Y, and is subdivided. So I'm swapping the primitive in those three places rather than rebuilding them from a custom mesh. That keeps the existing naming, parenting and collider-removal code untouched.

The catch is that a Plane is 10×10 units, not 1×1, and has a different default orientation. I still need to check the localScale and localRotation set on each of these objects, and on the cloud material's texture tiling, and probably divide the scales by 10 and drop any rotation that existed only to lay the quad flat. The side strips are placed using the zoff offsets, so their positions and extents should be confirmed too. A check should confirm the footprint in world space matches what it was before, and that the surfaces face upward toward the camera.